Several queuerecord lookups in the queue helper catch any error raised while reading rows, log it, and hand back whatever rows were collected before the failure. A caller cannot tell a truncated list from a complete one. A failure on the first row even looks like "no matches". That is how bad data or a type mismatch quietly turns into missing records. When reading rows fails, these lookups should log the error and then let it reach the caller. An empty list should mean only that nothing matched.

In each of these lookups, `cmd.ExecuteReader()` is called before the `try`, so a failure to open the reader already propagates. Inside the `try`, a `while (reader.Read())` loop maps every row into a `queuerecord`, and an invalid cast in one of the field reads ends it. The `catch (Exception ex)` blocks call `LogHelper.Log.Error<Exception>(ex)` and nothing else. Control then falls through the `finally`, which closes the reader, and the method returns the partial `list`. The comments describe this openly: the caller has no way to tell a partial result from a complete one except through the log, and an empty list can mean a failure on the first row.

I could keep swallowing the error and signal it some other way, for example by returning null or adding a status out-parameter. That would change every signature and break the rule stated in the comments that the method never returns null once the reader has opened. Wrapping the exception in a new one adds nothing here. A bare `throw;` after the log call keeps the original exception and stack trace, and the `finally` still closes the reader on the way out. Callers now see a row-mapping failure the same way they already see an `ExecuteReader` failure.

Every catch in the row-reading loops here needs the rethrow, not just the first. The comments that promise partial results must be reworded: the notes above the reader, the catch comment, and the "empty list means … or a failure on the first row" remark before `return list`. The same pattern appears in similar helpers elsewhere, and their comments and doc summaries need the matching update. Callers that relied on getting a list back probably need a look, since they can now receive an exception.

A test should feed a row whose cast fails, such as a null in a DateTime column. It should assert that the exception reaches the caller, that it is logged, and that the reader is closed. A separate test should check that a query with no matches still returns an empty, non-null list.